Several scripts use unclear or joke names for fields and methods, such as spawnn, sp, poweruprizz, ismella, scoreomg, twodead and dep. This makes the game code hard to read and maintain. Rename them to names that say what they hold or do, without changing gameplay behaviour.

In the asteroid script, the private field holding the spawn_manager is called spawnn. Start fills it by finding the object named "spawn_manager" and taking its component. The laser-hit branch of the trigger handler calls spawn on it. The name works, but it is unclear and does not match the spawnmanager field GameUi already uses for the same reference. I'm renaming it to spawnmanager in all three places it appears: the declaration, the assignment in Start and the call. Lookup and call order stay exactly as they are.

The same cleanup covers powerup's sp field and spawn_manager.poweruprizz, which becomes powerupsound. Renaming that method means the caller in powerup and the doc comment in spawn_manager must both follow. It is probably worth searching for any other callers, including inspector or animation event bindings by name. Inside enemy, ismella becomes ishit. Inside GameUi, scoreomg and twodead become score and deaths. CreditsTyper's coroutine dep becomes typeline. Private renames are not serialized, so there are no inspector values to lose. A quick play test should confirm that a laser still destroys the asteroid and starts spawning, and that a pickup still plays its sound.